After a machine wakes from sleep, the tray app always relaunches the Rendering Window Manager, even when the user had stopped it beforehand. A resume should only bring the manager back if it was running before sleep. If the executable is missing, the app should report that instead of failing.

On PowerModes.Resume, OnPowerChange kills every "Rendering Window Manager" and "Rendering Window" process, sleeps for one second, and then unconditionally calls Process.Start("Rendering Window Manager.exe"). The handler never checks whether anything was running, so a Stop issued before sleep is undone on wake. It also never checks whether the file exists; if it is missing, Process.Start probably throws inside the power-event handler. I'll record whether the manager kill loop found any process, keep killing render windows either way, keep the one-second wait, and then break out if none was found. Before starting, I'll check File.Exists on the same relative name and show the existing MessageBox with an error icon if the file is absent.

The test is renamed. It should pin down three things. First, a running manager whose exe is missing from the working directory is killed and not restarted. Second, a resume with nothing running starts nothing. Third, a running manager is replaced by a new process, and render windows are killed.